The method on MultiplayerEvent called HasEnded reads like a yes/no check, but it returns a double: the seconds since the event ended, zero or less while it runs. Callers compare it against 0.0, which looks wrong at a glance. Give it a name that says what it returns.

HasEnded on MultiplayerEvent returns a double. Its doc comment calls it seconds since the event ended, zero or less while the event runs or has no end date. The name suggests a bool, so checks like HasEnded(_serverDateTime) <= 0.0 in MultiplayerEventInfo read oddly. One of them needed an inline comment to explain itself. I could change the return type to bool, but any caller that uses the actual seconds value would lose it, and callers still need a look for that. Renaming to SecondsSinceEnd keeps the behaviour and the comparisons exactly as they are, including <= 0.0 for running and > 0.0 for ended.

Every call site has to move with the rename. That covers the check in MultiplayerEventInfo's setup, its Release method, and the ERROR_ENDED check inside MultiplayerEvent itself. I'll also update the inline comment so it names the new method. Other callers elsewhere in the project probably exist and need a search. Since behaviour doesn't change, a test should pin down the existing results: a positive value after the end date, zero or less before it, and the result when the end date or the current time is null.